Store-and-forward payments never reach the DTG payment service. The DTG activity's Execute always returns null, and its CommandBuilder is just a string. Offline sales and returns should be sent as built commands, with the service's actual answer returned to callers.

Today DTGActivity.Execute returns null. Its CommandBuilder property is a plain string. The wrapper that catches pay exceptions casts to DTGActivity, glues a literal onto that string and passes it to a SendCommand that does nothing. So nothing is posted, and every caller gets null. The fix is to make CommandBuilder an IResultActivity<string>, so that sale and return builders can be plugged in. Execute then runs the builder and hands the resulting command to DTGInteractionActivity as HostPayCommand, returning whatever that yields. Because IDTGActivity will now extend IResultActivity<CreditRawResponse>, the wrapper can call DTGActivity.Execute directly instead of casting.

For edge cases: CommandBuilder may be unset, in which case Execute will throw. A builder may also throw, for example on a stored amount that is not a number. Probably the capture wrapper turns such throws into a declined response. Posting failures are handled inside DTGInteractionActivity and come back as code "3". The factory also needs to compose these activities per payment type.

Tests should check that the command from the builder is the one posted, and that the deserialized response is passed through unchanged.